TextToPictureBox cannot be set up in one step with a viewer, background colour, maximum font size, rich text box, font family, chord lines and font style. Callers and tests need that, with the shared font size worked out up front, before they draw a page.

TextToPictureBox has a parameterless constructor that sets StringFormat to centre horizontally and align to the far edge. Nothing on the class fills in the viewer, colours, text source and chord-line collection, or sizes the font. The new test builds a two-page chord sheet and calls DrawOnPicture(1, …) and DrawOnPicture(2, …) straight after construction, so everything has to be ready once the object exists. I'll add a constructor that chains to Me.New() so the StringFormat setup is kept. It stores PictureBox, bgColor, MaxSize, rtfbox, ffam, chlines and fstyle. It computes pbwidth and pbheight from the viewer size minus twice the X and Y margins. Then it calls calcfsize, which shrinks MaxSize until every page fits, so all pages share one size.

Doing the sizing in the constructor means a caller can't draw before the font is settled. The pbwidth/pbheight formula should probably match whatever other code resizes the viewer; that still needs a look. The test should pin down that chord lines 0 and 3 come out in the chord colour on both pages, and that the two pages differ.